Calls that instantiate prefabs still cast the result to GameObject with "as GameObject" or a direct cast. These casts are redundant noise. Spread across the UI and view code, they can make analyzers and reviewers ask whether the prefab field really is a GameObject. The aim is clean instantiation calls that produce the same objects as today.

In UIEffectItem, both places that lazily create `_effect` call `GameObject.Instantiate(Prefab_Effect) as GameObject`. If the `Prefab_Effect` field is typed as GameObject, which it probably is since other files make the same edit for their prefab fields, the generic `Instantiate<T>` overload already returns GameObject. That makes the cast dead weight. The `as` form also reads as if the call could fail and yield null. The `_effect != null` check right after it is still worth keeping for clarity.

I am dropping the cast instead of switching to `Instantiate<GameObject>` explicitly, because type inference picks the generic overload on its own. I need to confirm `Prefab_Effect` really is declared as GameObject. If it were a plain Object, removing the cast would not compile. The same cleanup applies in SelectBar, the leaderboard view and the generic view factory. There is no behaviour change to test, so a compile plus a quick check that effects still appear under their parent is enough.